The deposit totals on the booking payment screen come out wrong in several cases. When a card type charges a fixed surcharge, the card surcharge on the deposit is worked out as a percentage of the deposit instead of being the fixed amount. When more than one selected extra has a deposit invoice, only the last extra's amount and VAT appear in the deposit extra, VAT and surcharge fields. Inactive extras contribute only the last row's VAT. Staff need these figures to be correct, because customers are charged and invoiced from them.

In the deposit path, when a deposit invoice exists, the code looks up the card type in `tblEnumCardTypes` by the invoice's `PaymentType`. If `PerSurcharge` reads "0.0000", it takes `FixedAmount` as the rate. Otherwise it takes `PerSurcharge`. Either way it multiplies the value by the holiday cost plus extra deposit plus VAT deposit and divides by 100. For a fixed-fee card, that turns a flat amount into a percentage, which is plainly wrong. This logic sits in two near-identical blocks, so both need the same fix. I'll track which branch set the rate with a local flag, reset on each iteration so the last matching card type decides. When the rate is fixed, the surcharge is the amount itself. I could compare `surchargeRate` against `FixedAmount` afterwards, but a flag set where the choice is made is clearer and can't be fooled by equal values.

In the extras loop, each selected active row looks up its invoice details by description. When a deposit invoice is found, the code writes `txtExtraDeposit`, `txtVATDeposit` and `txtCardSurChargeDeposit` from that row's `extraSum`, `extraVat` and surcharge totals, then resets those per-row accumulators. Because the text boxes are assigned rather than added to, a second matching extra overwrites the first. I'll add three method-level accumulators declared next to `depositInvoiceFound`. One holds extra total plus surcharge extra. One holds the extra VAT plus surcharge extra VAT. One holds the surcharge base, which is extra plus VAT and deliberately excludes the surcharge-extra amounts, matching the current formula. Each text box is then written from the running totals. `rentalVat` is added at display time only, not accumulated, so it still counts once. The per-row resets stay as they are. Reading the text boxes back and adding to them is the other route, but it would double-count on repeated runs and depends on the text format.

A related problem is that `depositInvoiceFound` and `this.invNo` are set inside the lookup for one row and never cleared. That probably lets a row without its own deposit invoice inherit the previous row's state. I'll reset both at the start of each active selected row, before the lookup. Whatever code reads `invNo` later in the method still needs a check, to confirm an empty string is an acceptable "none" value there.

The inactive branch has the same kind of slip. `inactiveExtraTotal` accumulates, but `inactiveExtraVat` is assigned, so only the last inactive row's VAT survives. It should add like its sibling.

Edge cases need care. With no matching card type, `surchargeRate` stays empty and `Convert.ToDecimal("")` throws. That is unchanged and outside this fix. `txtVATDeposit` is still written with plain `ToString()` rather than "0.00". I'll keep that formatting as it is, to avoid changing displayed values beyond the bug. The surcharge computation for the card-type path still reads `txtExtraDeposit` and `txtVATDeposit`. Since those now hold cumulative totals, a percentage surcharge there also reflects every deposit extra, which is the intent.

Tests should pin down several cases. A fixed-amount card yields exactly `FixedAmount` as the deposit surcharge in both blocks. A percentage card is unchanged. Two selected extras, each with a deposit invoice, show summed extra, VAT and surcharge values, with `rentalVat` counted once. Two inactive extras sum their VAT. A row without an invoice after one with an invoice does not reuse the earlier `invNo`.